On the filled briefing/data card, the Mode 2/3 column for all four flight members (Lead, Wing, Element, Wing2) comes out blank. So does the arrival airbase's approach field. The values exist in the data card, but the map publishes them under keys the template does not use: "…_Mode23" instead of "…_Mode 2/3", and "ARR_ARL" instead of "ARR_APR". The same keys need fixing in the sibling template maps. The Intel and Situation slot fill should keep working regardless of how the helper's parameters are named. Pilots need these fields on the card.

This method builds a flat dictionary of token names to strings, and the report template then looks those names up. Any field whose key differs even slightly from the template's token just renders empty. Two groups of keys are out of step. The first is the per-flight transponder field, currently written as "Lead_Mode23", "Wing_Mode23", "Element_Mode23" and "Wing2_Mode23". The second is the arrival approach, written as "ARR_ARL". A comment currently defends "ARR_ARL" by saying the template has to use the same key. That puts the burden on the template to match an odd name, when the other airbase panels follow an "_APR" pattern.

The fix is to change the keys on the code side. For the flights, the keys become "Lead_Mode 2/3", "Wing_Mode 2/3", "Element_Mode 2/3" and "Wing2_Mode 2/3". For the arrival panel, the key becomes "ARR_APR", which lines up with the other airbases. I'm not renaming the template fields instead. "Mode 2/3" is the label the card shows, so the template keeps it. Bending the template to "ARL" would only keep the inconsistency. Once the key is regular, the explanatory comment about "ARR_ARL" is no longer true and goes away. The key contains a space and a slash, which is fine as a dictionary key. I still need to check that the token lookup on the template side doesn't trim or split keys on those characters.

The Intel and Situation blocks call Helpers.FillSlotsFromList with the named arguments slotCount and defaultWidth. Named arguments bind this file to the helper's exact parameter names. I'll pass 6 and 100 positionally, so only the parameter order matters, and update the comment so it talks about "slots" rather than a parameter name. The comment's warning still holds. Exactly six keys read intelSlots[0] through [5] and situationSlots[0] through [5], so the count passed must stay at 6. A lower value would index past the end of the returned list. I should confirm in Helpers that the first integer is the slot count and the second is the width, since positional arguments give no protection if the order is different.

The same key drift exists in the sibling template maps, and those need fixing alongside this one. One sibling uses the "_Laser" naming and has the same "Mode23" and "ARR_ARL" keys. It also fills "Wing2_TO" from Element_3 instead of Wing_4, a copy-paste slip that shows the fourth ship's takeoff time wrong. This file already reads Wing_4 there. Another map has the same Element_3 slip. It still uses "Wing2_Mode23", so whether that template's field is named differently needs a look before I touch it. The related report work also touches TokenFormat presets and the PDF writer, but those don't affect the keys here.

One edge case is the null-conditional chain on AirBasePanel?.ARR?.Apr. When the panel is missing, the value stays null under the new key, just as it did under the old one, so behaviour only changes for the key name. Anything else that reads "ARR_ARL" or "…_Mode23" out of the dictionary, such as a colour map or font-colour logic, would silently stop matching. I need to search the project for those strings before calling this done.

A test should build the dictionary from a data card with distinct Mode23 values per flight member and a known ARR approach string. It should then assert that "Lead_Mode 2/3" through "Wing2_Mode 2/3" and "ARR_APR" carry those exact values, and that the old keys are absent. A second check should cover Intel and Situation lists shorter and longer than six entries, confirming that all six slot keys are present.